On the road map, terrain tiles never get the road painted into their ground texture. fillPaintSplat and paintRoadAndPlantTrees do nothing, so every tile looks uniform and the road surface is not visible in the terrain layers. The road map should run the infinite road. Every tile the car reaches should have its base layer filled and the road layer painted under the road's path, as wide as the road. Trees should still be planted clear of it.

Right now fillPaintSplat and paintRoadAndPlantTrees are empty. The comments say there are no alphamaps to paint. paintRoadAndPlantTrees does not even call placeTrees, which is why MapManager.terrainIsReadyToBeVisible plants trees itself. To make painting possible, the road map scene needs splat prototypes so the terrain has alphamap layers. Once that exists, the base fill becomes a full alphamap with weight 1 on the chosen layer. The road pass reads the current alphamaps. It samples each tile's BezierSpline finely enough relative to the cell size and sets a square of cells around every sample to the road layer alone, with a radius of half ProcRoad.s.width. Splines with fewer than 4 points are skipped, and indices are clamped to the resolution. If a layer index is past alphamapLayers, the pass does nothing. Road tiles will now plant their trees from paintRoadAndPlantTrees, so MapManager has to skip placeTrees when tm.containsRoad to avoid planting twice.

Switching the registered scene to RoadType.Infinite makes the test cover tiles generated as the car drives. The test should load the scene and wait for hasSetCarPos. It then checks that tile (0,0) at the spline's midpoint is fully road and not base. It also checks that a cell 8 cells away in both x and z is still base, and that no exceptions were raised.